The generated wrapper classes reach the framework's `Main` and the `GameInfo` types through short names, so a type with a clashing name in the enclosing namespaces can break the build or bind to the wrong symbol. Every wrapper's `TypeInfos` should always query the framework's own `Main.GameInfo`.

Right now this wrapper imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(533)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler looks for `Main` outward through the enclosing namespaces before it reaches `NetScriptFramework`. So a game type named `Main` there, or any colliding name pulled in by the blanket import, probably makes the lookup ambiguous or wrong. I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also narrow the import to an alias for `GameTypeInstanceInfo`, so only that name comes into scope and the `TypeInfos` signature stays the same.

A `global::` prefix would also work. But the other wrappers use plain `NetScriptFramework.Main`, so I keep one form everywhere. The index 533 and the rest of `TypeInfos` stay as they are, and the remaining wrapper files still need a look for the same unqualified pattern. A test should check that the project compiles and that `TypeInfos` returns the same list for index 533 as before.